When the server sends extended data (such as stderr) on an SSH channel, chunks can exceed the peer's maximum packet size. The window is respected, but nothing caps the chunk at the peer's advertised packet limit, so a large write may go out as a single oversized packet that a conforming client can reject. Extended data should be sent in pieces that never exceed the peer's packet limit, in the order written, with the rest queued until window space allows. Separately, a channel that has already sent EOF currently refuses to flush its queued data, and it should still flush it.

When no negotiation is in progress, the extended-data send path works in two steps. First it sends as much of the already-queued FExtWindowBuffer as the current WindowSize allows. Then it sends up to Min(Size, WindowSize) bytes of the caller's buffer directly and appends whatever is left to the queue. Both steps size the chunk only by the window. The existing comment even says this path does not limit the chunk by MaxPacketSize. With a large window and a large write, one SendTunnelExtendedData call can carry more than the peer will accept in one packet.

Adding a MaxPacketSize clamp to each of the two sends would still give one send per step. Anything above the packet size would then sit in the queue while window space remains, waiting for the next write or window adjust. I would rather make the queue the single source. I append the new bytes to the end of FExtWindowBuffer first, so earlier data still goes first. Then I loop while the buffer is non-empty and WindowSize is non-zero. Each pass sends Min(buffered length, WindowSize, MaxPacketSize) from the front of the buffer, shifts the rest down, and reduces WindowSize. This gives one code path, keeps ordering by construction, and drains up to the full window in legal-sized pieces. The cost is an extra copy of the new data into the buffer, which I accept.

Edge cases need care. If MaxPacketSize were zero, sz1 would be zero and the loop would never advance. That depends on how the peer's value is stored and checked, so it still needs a look; I probably rely on it being positive. WindowSize reaching zero ends the loop, and the leftover bytes stay queued. The worked example in the comment still holds: Size 500 with a window of 200 sends 200 and queues 300, assuming MaxPacketSize is at least 200.

The flush routine lower down currently returns early when EOFSent is set, along with the channel-closed checks. Queued extended data is written before EOF, so once EOF is sent it could never be delivered. I drop the EOFSent condition and keep only the local and remote closed checks. Whether data may legitimately go out after EOF in that flush path is worth confirming against the callers.

Tests should pin down several things. With a window larger than MaxPacketSize, a large write produces several packets, none larger than MaxPacketSize, and the window is used up to its limit. With a small window, the remainder is queued and comes out in order after a window adjust, following earlier queued bytes. Queued data still flushes after EOFSent is set while the channel is open.